Writing arrangement info for a DC link fails when one of its axis connections has no stored position in the fixed arrangement data. It throws instead of carrying on. Those axes should be skipped, so the matched axes still get their arrangement written and the unmatched ones are left for the later steps.

In the loop over the DcLinkAxisConnection connections of a DC link, I look up each connection's target in `data` with `First`. That throws when no ArrangementOrderData has the matching Id. The old comment says this works only if FixArrangementIssues returns every axis it was given. That is too strong a requirement. An axis with no stored position is a real case, and today it aborts the rest of the write for the link.

I'm switching to `FirstOrDefault` and continuing when the result is null. The matched entries still go through WriteArrangementInfo and get removed from `data`, so whatever is left afterward is still the unmatched set for the later steps. I'm not adding a default position here, because positions for leftovers probably belong to those later steps. Call sites that relied on the exception should still get a look. A test should give a DC link one axis connection that has data and one that has none, and check that no exception is thrown, only the matched axis gets arrangement info, and the matched entry is gone from `data`.